The object pool code is hard to read because it leans on short, cryptic local and parameter names. Examples are obj, objTyped, ca, min, res, and a redundant var obj = this. Reviewers tracing the return-to-pool path have to keep translating these in their heads, especially in the finalizer and the capacity check. I want the pool, the container, the releaser interface and the poolable base class to use clear, descriptive names throughout. Behaviour must not change at all: the same return values, the same counters, the same trace warnings and the same finalization handling.

Right now ReturnObject takes a parameter called obj and casts it into objTyped. It reads countAvailable into ca, and then branches on ca < maxCapacity and !obj.ManualCreated. The constructor copies defaultPoolCapacity into a local min that is only used as a loop bound. In the base class, the finalizer stores ReturnToPool(true) in res. ReturnToPool assigns this to a local obj just to pass it on to DirtyObjectPoolContainer.ReleaseObject. None of these names says what the value means. That matters most for ca, which drives both the enqueue decision and the "max limit exceeded" warning.

I'll rename the parameter to pooledObject, the cast to typedObject and ca to available. I'll drop the min and obj = this aliases and use defaultPoolCapacity and this directly. The finalizer's result becomes takenBack, which matches what true means: the object was queued, so it gets re-registered for finalization. I'm doing this as a pure rename and not restructuring the method, for example by splitting the two drop reasons or making the check-then-enqueue atomic. The existing comment already documents that the count can overshoot maxCapacity, and changing that would be a behavioural change, which belongs in separate work.

The parameter rename should also reach the IDirtyObjectReleaser.ReturnObject declaration and DirtyObjectPoolContainer.ReleaseObject, so signatures and implementations read consistently. C# callers using named arguments would break on a parameter rename. I should search for any obj: call sites, but probably there are none. Tests should pin the existing behaviour. A return under capacity of an object that is not ManualCreated yields true and adjusts both counters. A return at or over capacity, or of a ManualCreated object, yields false and decrements countOutside. The warning text and the formatted count stay identical.